The sample vault application used as test data offers only one service, whose extension method "Echo" answers and "Fail" throws. That is not enough to test a GroundLink proxy relaying an application. The proxy needs an application that can be configured from another vault and that exposes an external object type service. Today nothing lets tests check that such a service crosses the proxy intact. I want a proxied form of the sample that has both. The existing sample must keep behaving as it does now for the tests that already use it.

Today `SampleApplication` reports either no services (null) or a single-element array holding its echo service, and `EchoService` is the only service type here. A proxy relaying an application expects two things: the application implements `IAlternateVaultConfigurable`, and it can expose an `IExternalObjectTypeService`. The sample has neither, so those relay paths have nothing to run against. The same work also touches GroundLink's remoting. On Mono, `MarshalObject` now puts the server identity in front of the name, and the identity is read from a generated name. That means the relayed services really have to be marshalable objects.

I am adding a subclass instead of changing `SampleApplication` itself, so tests that rely on the plain sample keep seeing at most one service. `ProxiedSampleApplication` overrides `Services` to return the base list plus an object type service. When the base returns null it also returns null, so a proxied sample without an echo service still reports no services, consistent with the base. `IsAlternateVaultConfigurable` is true, and `SetConfigurationVault` does nothing because the sample has no configuration to move. The object type service is kept minimal on purpose. It has a fixed `ServiceGuid` so tests can look it up and a readable `Name`. It reports no connection ids and no configured object types. `OpenConnection` throws `NotSupportedException`, and `GetConfigurationInfo` returns a null domain id with the message "No connections.". It derives from `MarshalByRefObject`, and `InitializeLifetimeService` returns null so the remote reference does not lapse while a test holds it. `EchoService` probably wants the same treatment and still needs a look.

A test should check three things. The proxy relays the object type service with its guid and name. The relayed service reports no connections and gives the configuration message. Echo still answers and Fail still throws through the proxied application. The harness that builds proxied applications probably needs to pick up this type as well.